Several gameplay bugs need fixing together. When the player switches to the robot, it faces the wrong way. Explosive pushes hit objects around the game manager rather than around the thing that exploded. Throwing a grenade plays the throw but no grenade ever appears. Level completion can fire more than once per level, and analytics record the wrong level number. I want the robot to keep the player's heading, and explosions centred on their source. A thrown grenade should appear at the player, and each finished level should be reported exactly once under the level actually played.

When the robot is activated, its localEulerAngles are built from player.transform.rotation.x and .y. Those are quaternion components near 0 and 1, not degrees, so the robot ends up almost unrotated whatever way the player faced. Reading transform.eulerAngles.x and .y instead gives real degrees. I keep the zero roll, so the robot stays upright.

forceEffect takes a GameObject but never uses it. Both the OverlapSphere query and the AddExplosionForce origin use this manager's own transform.position. Everything near the manager gets knocked about, and the object that actually exploded does nothing. I centre both calls on obj.transform.position and keep the existing 5-unit radius and 1000 force. Both calls need the same point, or bodies would be pushed from a spot other than the one that found them.

throwGrenade calls Invoke("test", 0.5f), but this class has no method called test. The name-based call finds nothing to run, so the grenade never appears. I could rename the Invoke string, but the simplest fix is to add a public test method on this component. It instantiates a new grenade prefab field at the player's position and rotation. That field has to be assigned in the inspector, or Instantiate will fail with an ArgumentException saying the object to instantiate is null. Spawning at the player's transform is a starting point; it may need a hand or release offset later.

LevelComplete has no guard. It is probably reached from Update and also from trigger scripts, so the ad, the analytics event and the panel can all fire repeatedly. I return early when oneTimeCheck is already set and set it at the top of the method. I still need to check how oneTimeCheck is used elsewhere and where it is reset on restart or the next level, so a second level can still complete. The analytics call logs activeLevel - 1 on the theory that the level might already have advanced. But nextLevel runs later in this same method, so the current value is the level just played, and I log it directly. Tests should confirm that a second LevelComplete call does nothing. They should also check that the logged level equals the one played, and that a pushed rigidbody moves away from obj rather than from the manager.